The up-to-sky bullet script is hard to read because its locals have meaningless names. In the movement step there is `d`. In the hit handler there are `gameObject`, which shadows the component's own property, plus `num` and `text`. The other bullet scripts are getting clearer names for the same ideas: the damage payload, the effect roll, and the spawned effect. This script should match them so all the bullet scripts can be read and maintained the same way. Behaviour must stay exactly as it is.

When the target is known, the movement code subtracts the bullet's x position from the target's x, stores that in `d`, and adds it back so the bullet snaps horizontally under the target. In the trigger handler it does the following in order:
- It instantiates `effectPrefab1` into a local named `gameObject`, parents it to the target's parent, offsets its position, and activates it.
- It rolls a random float into `num` and compares it with `effectPercent`.
- It builds the damage string into `text` and sends "ApplyDam".

The local `gameObject` is the worst of these. It shares its name with the MonoBehaviour property. The code does work, since `base.gameObject` still reaches the bullet when it is destroyed, but the shadowing makes it easy to misread which object is being positioned.

I'm renaming each local to match what it means and what the sibling scripts use:
- `d` becomes `distanceX`.
- The spawned effect becomes `effect1`, tied to `effectPrefab1`.
- `num` becomes `effRate`.
- `text` becomes `data`.

The names `effRate` and `data` are the same ones the light, light-new and other bullet scripts use for the same roll and payload. That gives a consistent vocabulary across the bullet scripts. I'm not pulling the shared hit logic into a helper. That would touch several classes' behaviour at once, and this pass is meant to be a pure rename.

The rename is semantics-preserving, so a few things must hold:
- The comparison stays `<=` against `effectPercent`.
- The position offset, the parenting, and the `SendMessage` names and options are unchanged.
- The destroy call still goes through `base.gameObject`, so removing the shadowing changes nothing there.

A test only needs to check that a hit still spawns the effect at the same offset, sends "ApplyDam" with the same grafted name/damage string, applies the effect at the same probability, and that the bullet still tracks the target's x.